Choosing the menu's install-default-data option for the IVA rate (Alícuota IVA) table does nothing and reports failure. It should seed the default record, just as a first install does, so users can restore the table's baseline data from the menu.

Right now `InstallOrReInstallDataFromFile` only calls `InsertDefaultRecord` on `clsAlicuotaIVANav` when the action is `eAccionSR.Insertar`. Every other action returns false. `InstallFromFile` always passes `Insertar`, so the initial install works. The menu, though, arrives with `eAccionSR.InstallDefaultData`, and that falls through to the false branch without touching the table. The fix is to accept `InstallDefaultData` alongside `Insertar` and update the summary comment to match. The Banco view model takes the menu's `Instalar` value in the same spot, so I should check which value the menu really sends for this table.

I won't copy Banco's shape, where anything that isn't an install goes to a reinstall path. This table has no reinstall behaviour, only the default-record seed. Opening the branch to every action would seed data on unrelated actions. Running the menu option again when the default record already exists depends on `InsertDefaultRecord`, and that still needs a look. A test should confirm that `InstallDefaultData` and `Insertar` both return the seeding result, and that other actions return false with the data untouched.